Spelled voice-chord prototypes do not fully answer the shared chord-class and voice questions. Asking whether a prototype contains a given interval class, or how many times each pitch-class voice appears, is missing or inconsistent. Both answers should come from the spelled shape, with every spelling counted apart from the others.

IVoiceChordPrototype already routes Intervals through Shape.Intervals and handles Transpose explicitly. It gives no explicit answer for DalrirexCommon.IChordClassShape's ContainsInterval, and none for IHasVoices<IPitchClass<TEdo>>'s GetVoiceCounts. Several interfaces in the hierarchy are being widened, such as the spelled IVoiceChordClassRShape gaining IChordClassRShape and the prototype shape gaining the common prototype-shape contract. Because of that, those members probably become ambiguous or fall back to unsuitable defaults. For containment I mirror what IVoiceChordPrototypeShape does: I cast Shape to IChordBShape<TEdo> and call Contains. That keeps the answer in spelled terms instead of going through the enharmonic ChordPrototype's comparer.

For voice counts I group Voices with PitchClassEqualityComparer<TEdo>.Instance, so each distinct spelling counts on its own. The named tuple elements (Voice, Count) have to match the signatures already used elsewhere. Doubled voices matter here, so the prototype shape's constructor now takes shape.Voices instead of shape.Intervals. A test should build a prototype with a doubled voice and two enharmonic spellings. It should check that the counts come back separately and that ContainsInterval follows the shape.